When loading curve data for the charts fails, the failure goes unnoticed: the charts are refreshed as if graphing had worked, and nothing is logged or shown to the user. A graphing fault should be logged and reported in the status text, and the charts should stay as they were.

Right now, after a measurement is added, the code awaits GraphCurvesAsync for the last CompleteMeasurement. It then uses ContinueWith with an inline delegate that calls UpdateCharts through Application.Current.Dispatcher.Invoke. The continuation runs no matter how the task ended, so a faulted graphing task still triggers a chart update. Its exception is never observed, so nothing reaches the log. The same inline pattern no longer appears at the other GraphCurvesAsync call sites in the other files.

I'll send this call site through the shared UpdateChartsOnceGraphed(Task) helper that the other files now use. It checks IsFaulted, logs through Data.Logger, and sets a warning status through the dispatcher. Otherwise it marshals UpdateCharts to the UI thread as before. One helper keeps every call site consistent, which is better than copying the fault check into each lambda. Because the continuation handles the fault, the outer await probably no longer throws. HideorShowGraphFromMeasurements still runs afterward either way. A test should check that a faulted graphing task logs, sets the status text, and leaves the charts unchanged.